The rename refactor has to use the shared definition of refactorable item kinds, where the view title on sheet is named ViewTitleOnSheet. The helper still uses the old TitleOnSheet name, so it no longer lines up with the shared enum that crosses the wire as a number. It should compile against the shared enum, and view titles should be collected and applied as before.

Right now RefactorHelpers tags each collected view as RefactorType.TitleOnSheet. It sets PropertyName from the VIEW_DESCRIPTION parameter, or an empty string if that is null, and uses the view's name as HoverText. When the request comes back, it dispatches TitleOnSheet items to RefactorTitleOnSheet. The shared models now define RefactorType with the members SheetName, SheetNumber, ViewName and ViewTitleOnSheet. The enum's comment says it crosses the wire as a number, so both sides must share that order. The old member name no longer exists, so both references have to use ViewTitleOnSheet.

I'm keeping this to a rename and not adding a mapping or an alias. The shared enum is the single source of truth, and a duplicate local enum could drift out of order. The RefactorTitleOnSheet method name can stay. Other places that still use the old name, such as the UI side, probably need the same update. A test should check a round trip: a view item is serialized as the number 3, and its title-on-sheet value gets applied.